Some properties on the signature info model have misleading initializers. The bool IsAttached uses `= false!`, and the nullable AttrCert and TstInfo use `= null!`. These suppress nullability warnings for no reason and muddle intent. The model should declare these properties plainly, with no change in behavior.

In the model, IsAttached is a non-nullable bool initialized with `false!`. The null-forgiving operator means nothing on a value type, and false is already the default. AttrCert and TstInfo are declared nullable (AttrCertInfo? and TstInfo?) yet initialized with `null!`. That tells the compiler "trust me, this isn't null" about a value that is meant to be null. It is the pattern for non-nullable reference properties filled in later, copied onto members where it doesn't fit. Dropping the initializers leaves the same runtime defaults: false for the bool and null for the references. Callers see no change.

I'm leaving the other properties alone, such as the selected certificate and the co-signer array. For non-nullable members, `= null!` can still be a deliberate way to quiet CS8618, so I'd check each one separately rather than strip them all. Since behavior is unchanged, no new test is needed. A quick check that a default-constructed instance has IsAttached false and AttrCert and TstInfo null would pin it down, along with a warning-free build.